The debug log messages in BulkMaterialAdapter say "ProjectsAdapter" (or "BulkMaterialsAdapter") instead of the real class name. When the FillAdapters() method fails, it throws a DBEngineException saying "Could not create projects adapter!" even though the failure is in bulk materials. Anyone reading the log or the exception is sent to the wrong adapter, which makes load and save problems hard to trace. Every log message and the exception text in this adapter should name BulkMaterialAdapter and bulk materials, so a failure can be traced to its source. Other adapters that copied the same text need the same cleanup.

BulkMaterialAdapter's constructor, Load() and FillAdapters() log messages that name "ProjectsAdapter". Save() names "BulkMaterialsAdapter", with an extra "s". The catch block in FillAdapters() throws DBEngineException with "Could not create projects adapter!". The cause is probably copy-and-paste from the projects adapter when this class was written. With several adapters sharing one log, a line saying "Entering the FillAdapters() method in ProjectsAdapter!" cannot be tied to the right class. A failure in bulk materials then looks like a failure in projects.

The fix is text only. I use the exact class name, BulkMaterialAdapter, in every message, including the Save() one, so a search for the type name finds all of its log lines. The exception message becomes "Could not create BulkMaterial adapter!". One alternative is to build the name from GetType().Name or nameof. That would stop this from happening again, but it would change the logging style across every adapter. Plain string fixes keep the change small and match what the other adapters do. I leave the odd "/n" in the messages and the exc.Message argument as they are, since changing them is a separate matter. The control flow, the connection handling and the exception type all stay the same.

The same copied text appears elsewhere. The estimates adapter's FillAdapters() messages and the classification adapter's constructor message also say "ProjectsAdapter", so I fix those to name their own classes at the same time. I should also search the other adapters for stray "ProjectsAdapter" or "projects adapter" strings. A test could make FillAdapters fail, for example through a broken connection, and check that the DBEngineException message refers to BulkMaterial rather than projects. Checking the log text itself is probably not worth a test.